The Status enum does not know the result codes that the newer TrafoSvr server version (026 CExportMPP) reports, so those jobs cannot be read by name. The enum should also no longer be tied to the server's type library identity. Clients need to name these results when they handle the newer server.

Today Status carries a TypeIdentifier attribute with the type library GUID and the name "TrafoSvrLib.Status". Interop uses those to identify the type rather than the assembly. Its explicit values stop at COM_SERVER_FAILED = 16. The newer server also reports success plus failures that name where a job failed. I add Success as an alias of STATUS_SUCCESS, and Internal, Database and Xml as 17, 18 and 19. These continue the explicit numbering, so no existing value moves.

Success sharing zero joins the existing TRAFO_SUCCESS/STATUS_SUCCESS ambiguity: turning 0 back into a name may give any of these, and the summary comment already warns about that. I drop the TypeIdentifier attribute and the System.Runtime.InteropServices using, matching ReturnStatus and Operation (the event delegate drops only the attribute). Interop then matches these types by their assembly instead. Whether anything still relies on type equivalence with the embedded library needs a look. A test should pin the integer values, including 0 for Success and 17–19 for the new members.